Several build-piece variables in the FineWood piece registration carry names that don't match the prefabs they register. Examples are Finewoodfloor1x1drift, Finewoodroofcornerdrift26/45 (which register the RoofCross prefabs) and Finewoodwallbeamupdrift/updriftdown. There is even a comment explaining that the variable and prefab names differ. This makes the file harder to read and maintain, because someone searching for a piece by its prefab name can't find its setup easily. The local names should line up with their prefabs. Behaviour must stay exactly the same: same prefabs, costs, categories and properties.

Each piece in this registration method is set up the same way. A local BuildPiece is built from Plugin._finewoodBundle with a prefab string and "BFP_FineHammer", and its crafting station is set to Workbench. It is added to the Building category, given its FineWood cost, snapshotted, registered for the PieceShader swap, and given SpecialProperties with AdminOnly and NoConfig both false. Most locals are named after their prefab. A handful carry a stray "drift" fragment or a wrong shape word, and the meaning of that fragment is unclear. Finewoodfloor1x1drift and Finewoodfloor2x2drift register BFP_FineWoodFloor1x1 and BFP_FineWoodFloor2x2. Finewoodroofcornerdrift26 and Finewoodroofcornerdrift45 register BFP_FineWoodRoofCross26 and 45. Finewoodwallbeamupdrift and Finewoodwallbeamupdriftdown register BFP_FineWoodWallRoof26 and its _UpsideDown variant.

The mismatch is bad enough that a comment had to be written above the cross pieces. It notes that the variable says "cornerdrift" while the prefab says "RoofCross", and that only the prefab string matters to the game. That comment is a symptom. It is also misleading next to the real inner and outer corner pieces that follow it. Anyone grepping for "RoofCross" or "Floor1x1" lands on a string and then has to follow an unrelated identifier through six more lines.

I'll rename each local to follow the prefab. The floors become Finewoodfloor1x1 and Finewoodfloor2x2, and the cross roofs become Finewoodroofcross26 and Finewoodroofcross45. The wall-roof pair become Finewoodwallbeamup and Finewoodwallbeamupdown. That keeps the existing wallbeamup family naming, which is also used by Finewoodwallbeamupfilled for the 45 variant. I'm not renaming those to follow "WallRoof", because the rest of that family would then be inconsistent. The goal is removing the stray "drift" and the wrong "corner", not a wholesale renaming. With the cross names fixed, the explanatory comment has no reason to exist, so I'll delete it. The upside-down comment above the wall pieces stays, because it describes cost, not naming.

Nothing outside these statements should change. The prefab strings, FineWood amounts (1 for the 1x1 floor, 2 for the others renamed here), the station, category and SpecialProperties all stay as they are. These are method locals, so no other file can reference them. Still, I need to check that none of the new names already exists in the same method. Finewoodroofcross26 or Finewoodwallbeamup would be the likely collisions, and a duplicate local is a compile error, not a silent shadow. I also need to check that no later line in the method still uses an old name, for example in a loop or list built at the end.

Every renamed variable is used on seven consecutive lines. The risk is a leftover old name on one of them, for example Snapshot called on the new name while RegisterGameObjectForShaderSwap still uses the old one. A full rename within each block avoids that, and the compiler catches any miss.

There is no logic to unit-test. The check is that the project builds and, in game, the six pieces still show up on the FineHammer with unchanged costs and shaders. A simple guard is confirming the prefab strings passed to BuildPiece are identical before and after. Any saved builds or configs keyed on prefab names then remain unaffected.